The rule "the first attack round is round 2" is written as a bare `2` in several places, including the placement tool's Ok and status-button logic. Readers can't tell what the number means, and copies can drift apart. Give these game-rule numbers a single, named, shared definition without changing behaviour.

In PlaceTroopTool, the Ok button shows only when the player has no reinforcements left, owns at least one continent, and `Game.Instance.RoundNumber >= 2`. The StatusButton shows in the opposite case: no reinforcements left, and either no continents or `RoundNumber < 2`. The 2 marks where the initial setup rounds end and attacking begins. The same literal is repeated in the hard CPU controller and in GameViewController's auto end-turn. So I'll compare against `(int)RoundType.FIRST_ATTACK_ROUND` everywhere, which keeps one meaning in one place. I'll keep the enum's underlying value as the comparison rather than adding a helper method, so every site reads the same way.

I'm doing the same kind of cleanup in the lobby code (slot states, game type) and on the card view (troop count). The enum value has to equal 2 exactly, or the `>=` and `<` checks would shift by a round. Both buttons must stay mutually exclusive once reinforcements reach zero. A test should check that round 1 shows the status button, and that round 2 with an owned continent shows Ok.